When a batch of fields is sent to the server, the callback for an earlier field's asynchronous send can be treated as if it belonged to the last field. This happens when the reply arrives after the loop has moved on. The batch then gets reported complete too early or more than once. Each reply should act only on whether its own field was the last one in the batch.

Right now isLastSnapshot is declared once, before the try block, and reassigned on every pass of the loop over Fields. The lambda given to Service.SpcAsync.Execute captures that single variable, and the reply runs on the service's thread. A reply for field zero that is handled after the loop has reached the final index therefore reads true. It takes the last-field path, including whatever triggers Notify, even though it is not the last field. The fix is to declare isLastSnapshot inside the loop body. Each pass then gets its own captured variable, fixed at that field's index. I'll also rewrite the comment that explains the old by-reference hazard.

Copying into a second local just before the call would work too. But nothing outside the loop reads the flag, so moving the declaration is simpler. I still need to confirm that no code after the loop uses isLastSnapshot. One known gap remains: if the last field returns early, on no change or a validation error, Notify can still fire before earlier sends answer. That ordering needs its own follow-up fix. A test should fire several asynchronous sends, delay the first reply until the loop finishes, and check that only the final field's callback sees the flag as true.